The GeoJSON parsing fallback in the maps code casts the results of JsonConvert.DeserializeObject<T> to types they already have. This adds noise and analyzer warnings. The casts should go, with the parsing behaving exactly as before, so the code is easier to read and maintain.

The method tries to read a JSON string in stages. First it deserializes it as a Feature and takes its Geometry. If that yields nothing, it tries a MultiPoint. If that fails too, it tries a LineString. Each call is wrapped in a try with a catch on Exception. Every call is generic, DeserializeObject<Feature>, DeserializeObject<MultiPoint> and DeserializeObject<LineString>, so it already returns the target type. The explicit casts in front of them add nothing and don't change what is assigned to geoobj. Dropping them is purely cosmetic. The null checks, the order of the fallbacks and the catch blocks stay as they are.

I'm doing the same cleanup in neighbouring files so the project is consistent: a cast to object on GetValue, a cast to bool on ParentMap.UseSession, a cast to int on handle.getLevel(), and a cast of a MemoryStream to Stream passed to BitmapDecoder.Create. For the int and bool cases I still need to confirm that those members really return int and bool. Otherwise removing the cast could change overload resolution or stop the code compiling. There is no behaviour to test beyond making sure the existing parsing of Feature, MultiPoint and LineString inputs still gives the same geometry.